The app needs input and output level meters for the audio stream. A single bad sample, such as an out-of-range value or a NaN, must not distort or break a reading. Each reading should cover only the audio since the previous read, so the meters stay current.

I want a small accumulator that the audio path feeds with matching input and output sample blocks and that the UI polls. Each poll returns an RMS level per side and clears the totals, so a poll reflects only the audio since the previous one. Raw samples can go past full scale or arrive as NaN. Summing them directly would push the meter above 1 or make it NaN. So I clamp each sample to the range -1 to 1 and count NaN as silence before squaring.

The test should pin down several things. An input block of 2 and NaN becomes 1 and 0, giving the square root of 0.5. An output block of 0.5 and -0.5 gives exactly 0.5. A second read straight after returns zeros on both sides. Blocks of different lengths throw ArgumentException, because input and output are fed together and should match.